The view-model code carries small clutter that makes it harder to read. There are stray path comments above class declarations and temporary variables that exist only to be returned. Tidy SessionSelectionViewModel and its sibling view models so the intent is plain and behaviour stays exactly the same.

In SessionSelectionViewModel there is a leftover "// PATH:" comment above the class declaration. It says nothing the namespace and file location don't already say. The getter that resolves the displayed device also assigns the matching AvailableDevices entry to a local, returner, and then returns it. The null check on ApplicationState.DisplayDevice guards the lookup, so I keep it. The getter still returns null when no device is displayed or when no entry has that serial number.

I drop the comment and return the Where(...).FirstOrDefault() result directly. I could also fold the predicate into FirstOrDefault, but I leave the query shape alone so this stays purely cosmetic. The same kind of tidying goes across the sibling view models. That means the MainViewModel path comment and its header fields, the TuneOut spelling and the constructor parameter name in AlarmViewModel, and the magic file-type numbers. No test should change. Existing tests for device selection with and without a display device should still pass untouched.